While a tutorial's cover is up, some buttons that open over it cannot be used. These are the team-not-ready pop-up's close button and the server's retry button. The rest of the tutorial or the game can stall behind the cover. Everything that may appear over a tutorial cover should sit above it and stay usable, and tests should prove it.

The map scene already marks the start pop-up's ButtonStart and ButtonClose with OverCover, so the quest tutorial continues through them. The team-not-ready pop-up only gets a ClosingButton, and its ButtonClose is never placed over the cover. The retry button built under SendingDataToServer is never placed over it either, even though retry can show in any scene, tutorials included. I will mark the team pop-up's ButtonClose and ButtonRetry with OverCover, the same way the start pop-up's buttons are marked. I won't change how covers are built, because the existing per-button marking is the pattern this scene setup already uses.

In this map test, after the tutorial steps, I assert that Scenes.CoverOver returns null for the start pop-up's ButtonStart, the team pop-up's ButtonClose and the retry button. Null means nothing covers them. Similar checks probably belong elsewhere: the combat pause's resume button and the exp screen's tutorial texts should get the same treatment.